Several battle and menu scripts carry redundant code that IDE analyzers flag: needless casts, values assigned and then immediately overwritten, throwaway temporaries and explicit ToString calls inside string concatenation. Clear these warnings without changing any gameplay, review-sheet or damage-text behaviour.

In the review sheet, the 90% threshold check casts `ActiveJLPT.Count` to float before multiplying by `0.9f`. The multiplication already promotes the int to float, so the cast does nothing and the comparison stays the same without it. In the reading loop, `ConvRomaji` starts as `RItems.Trim()`, but the `isBlind==false` branch then assigns `ConvRomaji` from `ConvertToRomaji(RItems)`. The blind path probably assigns it too. If so, I can declare it without an initializer, and the compiler's definite-assignment check will tell me if any path reads it unassigned. `RItemsCount = 1` before the loop also looks like a dead store. I still need to confirm that nothing reads it before it is written again, because dropping it must not change numbering.

The same cleanup applies elsewhere. The `as GameObject` after the generic `Instantiate` is redundant. The `Test` temporary in the crit branch of `PlayerEntity` can be replaced by formatting `DealtDamage` directly. String concatenation already calls `ToString` on `tmp` in `EnemyEntity`. A check should confirm that the review-sheet text, the crit damage text with "!" and the enemy hit text come out the same as before.